The floater-spawning loop is hard to read because its locals carry generic names such as gameObject, component and componentInChildren. The local gameObject probably also shadows the inherited property of the same name. I want the locals given names that say what they hold, so the code is easier to review and change. Spawning, positioning and points-text behaviour must stay exactly as it is.

The loop walks m_FloaterPrefabs and, for the first prefab whose CFloater m_Type matches floaterType, instantiates it and parents it under base.transform. It converts worldPos through m_Camera3D.WorldToScreenPoint and passes the result to SetPosition. When pts is greater than 0 and a child Text exists, it writes pts into that text, then returns. The names are what hurt. The local called gameObject probably hides the component's own gameObject property, so a reader can mistake which object is being parented. component and componentInChildren say nothing about their role.

I rename the instance to floaterObject, the CFloater to floater and the Text to ptsText. I also drop the single-use eFloaterType local and compare m_Type directly in the if. I keep the loop, the early return, the pts > 0 guard and the null check on the text as they are. The existing comment about the screen point being used as a world position stays next to the call. Whether that conversion is correct is a separate question that still needs a look. All the names are local, so nothing else needs editing. Any existing test should pass unchanged: the floater matching the requested type spawns under this transform, and its text shows pts only when pts is positive.